The PC-side protocol class defines its own copies of the bus frame markers (from PC, to PC, link, end of transmission), the command codes (broadshout start, memory check, erase code, memory get, device info, jump to main, bus block, memory move, memory set, message, verbosity) and the maximum message length as bare hex literals. These values also exist in the project's shared protocol definitions, so the two sets can silently drift apart and the PC would then talk to devices with wrong bytes. The PC code should take these values from the single shared definition. Wire behaviour must not change.

Today the class near ID_PC hardcodes everything. The markers are 0x55, 0x66, 0x33 and 0xAA. The command codes run from 0x62 to 0x76, and MAX_MESSAGE_LENGTH is 64. The same protocol is described elsewhere in the project under Defs: frame bytes in Defs.BusByte, command codes in Defs.Cmds, and the message length as Defs.MESSAGE_LENGTH. Keeping two hand-maintained copies is the real problem, because any protocol tweak has to be made twice.

I could delete the local constants and rewrite every use site to reference Defs directly. That touches a lot of code in this file for no behavioural gain. Instead I keep the local const names and bind each one to its Defs counterpart, so the body of the class stays untouched. Because the Defs members are enums, each needs an explicit (byte) cast. A constant expression casting an enum member is still a compile-time constant, so `const byte` remains legal. MESSAGE_LENGTH can be assigned to the int directly, presumably because it is an int constant already; that needs a check.

Some names differ between the two places. The local CMD_DEVICE_INFO maps to Defs.Cmds.CMD_INFO, and CMD_JUMP_MAIN maps to Defs.Cmds.CMD_JMP_MAIN. I have to confirm these really are the same commands and carry the same numeric values, 0x69 and 0x6A. The same check applies to every other member. If the enum's underlying values ever exceed 255, the cast would fail to compile in a constant context unless it is marked unchecked, so the Defs values must be verified against the old literals. I also need to confirm that this file can already reach Defs through its namespace or a using directive.

A test should pin each local constant to its former literal: 0x55, 0x66, 0x33, 0xAA, each command byte, and 64. That guards against a mismatch in the shared definitions. Ideally a frame built before and after the switch is compared byte for byte.